When a packet's channel number is over 32, the device link does not drop it. It only checks against the channel saved from an earlier packet. Separately, if reading the table or firmware version fails, the receive mode is not restored, and later traffic is mishandled. Both paths should behave reliably.

In VerifyData, the check for page 4 reads Channel_No from RX_Mem(7). It then compares &H20 against SaveChannelNum, which is the previously stored channel, not the one just received. So a packet with channel 33 passes whenever the saved channel is in range. That bad value then overwrites SaveChannelNum. The fix is to compare Channel_No itself against &H20. The lower bound stays at below 0. A test should send a good page-4 packet, then one with channel 33, and confirm SaveChannelNum and the serial number are unchanged.

In the version-info routine, RcvMode is set to &H3F before FTC.GetTableVer and FTC.GetFWVer. It is set back to &H29 only on the success path. If either call throws, the empty Catch swallows the error and RcvMode stays &H3F. Moving the reset into Finally restores &H29 on every path, for both tries.